When a camera image is too long for the shared-memory region, writing it fails, but the region's state is left as WriteReady. Later frames can then no longer get through. An oversized image should be refused with a visible error, and the region should stay usable for the frames that follow.

Today the method reads the state at offset 0 and, in the branch that proceeds, writes DataStatus.WriteReady. Only after that does it call accessor.WriteArray at offset sizeof(int). For an image longer than 1048572 bytes, WriteArray throws. The existing comment says the state is then left as WriteReady and the error appears in a message box. So one oversized frame leaves the region marked as mid-write, and the later frames that depend on that state probably stall.

I'll check imgBs.Length against SHARED_MEMORY_SIZE minus sizeof(int) at the top of the try block, before the view accessor is even created. If it is too long, I throw an ArgumentException that includes the length, so the existing catch still reports it. I could instead restore the state in a catch or finally. But that would write to offset 0 after a failure without knowing what the state should go back to, and refusing up front never touches the state at all. The bound uses strictly greater than, so an image exactly as long as the payload is still written. A test should pin down three things: that exact-length boundary, that a frame one byte longer throws and leaves the state word unchanged, and that a normal frame sent afterwards still goes through.